After a qualification run, the finish screen should show the qualifier's ranking for that track, meaning the players fetched for it. Right now nothing confirms that this ranking arrives or that the finishing player appears in it. The test should pin that down.

The existing test drives a full race on the device. It checks that the player's skier, `clean`, passed two flags and that the run went up with credit from its new game. It also checks that `StateGameRaceFinished` becomes active and `StateGameRaceDisqualified` does not. It never looks at what the finish state actually holds. The track selection now sends qualifications as `RaceType.QUALIFYING` instead of `ONLINE`, so the finish state probably fetches the qualifier's ranking through getranking. I want a test to cover that.

In this scenario only Anna races, so the ranking should be exactly one entry with the nickname "Anna". I'll assert that with `Ranking.Single()`. That way the test fails on an empty ranking, a duplicate entry, or the wrong player, rather than only checking that the list is non-empty. `Single` needs `System.Linq` imported. The Facebook ranking screen gets its own separate test.